When the "specifies the number of pulses per revolution of the servo" checkbox is toggled in the axis settings view, the view model does not react. Other parts of the UI that depend on that setting stay stale until something else refreshes them. Toggling the checkbox should update them right away.

The constructor wraps the group item's own Para_SpecifiesTheNumberOfPulsesPerRev in a VM_GraphicCheckBox_Para. Because the wrapper holds the real parameter and not a clone, a toggle edits the bound setting directly. The view model itself never hears about it, though. It already subscribes to UnitDisplay.PropertyChanged and drops that handler in Dispose, but nothing listens on the checkbox wrapper. Anything derived from the pulses-per-revolution flag therefore never gets a fresh PropertyChanged.

I'll subscribe a Param_SpecifiesTheNumberOfPulsesPerRevolutionOfTheServo_PropertyChanged handler right after the wrapper is created. I'll unsubscribe it in Dispose, the same way Unit_PropertyChanged is handled, so the view model stays collectable. The handler body also has to be written so it raises change notifications for the dependent members; I'll check which ones they are. I listen on the wrapper rather than the raw parameter so I follow exactly what the UI binds to. A test should toggle the checkbox and assert that the dependent properties notify, and that no notification fires after Dispose.